The per-space tentacle telemetry collectors are probably over-counting. When version counts or certificate signature algorithm counts are collected for one space, the numbers seem to include deployment targets and workers from every space. This affects tentacle versions and certificate signature algorithms for both deployment targets and workers. The likely cause is that the raw SQL behind these collectors is not limited to the space that was asked for. Per-space results should count only that space's machines, so the telemetry can be compared across spaces. A query with no space given should still count across all spaces.

Today CollectForSpace calls GetTentacleVersionCount with deploymentTargetDocumentStore.ForSpace(spaceId). It then takes the query executor's DbContext.Database and runs SqlQueryRawAsync against dbo.Machine. The only filters are DeploymentTargetType IN @deploymentTargetTypes and the existence of a Health object. The existing comment says the filtered store's executor supplies the scope, so ForSpace and ForAllSpacePartitions can share this SQL. I doubt that holds for hand-written SQL. The store's space filter most likely applies to queries the store builds itself, not to text passed straight to the database. That would make every per-space call return instance-wide counts. Whether the executor injects anything at all still needs a look, but filtering explicitly is correct either way.

I'll add an optional SpaceId? spaceId parameter, defaulting to null, to GetTentacleVersionCount. CollectForSpace will pass its spaceId. The SQL gets (@spaceId IS NULL OR SpaceId = @spaceId), and spaceId goes into CommandParameterValues. A null value keeps the all-spaces behaviour for any caller that uses ForAllSpacePartitions, so a single query still covers both cases. I prefer this to a second SQL string or a second method. I'll also replace the misleading comment. The same gap is in the deployment-target certificate-signature collector and in the two worker collectors against dbo.Worker, so they get the identical treatment. Otherwise the four would disagree with each other.

Edge cases: the provider has to send a null SpaceId? as a database NULL so that the IS NULL branch matches. That parameter conversion is worth checking. Machines with no Health object stay excluded as before, and the empty-result-to-empty-string behaviour in CollectForSpace does not change. A test should seed listening and polling targets in two spaces with different Health.Version values. It should then check that CollectForSpace for one space reports only that space's versions and counts. It should also check that the null-space path still totals across both spaces. The same checks apply to the worker and certificate collectors.